In DealDamage's trigger handler, the variable holding the struck object's HasHealth component is called `temp`. That name says nothing about what it holds, so the damage-and-knockback logic takes longer to read than it should. I'd like it to have a descriptive name, with behavior left exactly as it is.

OnTriggerEnter fetches the HasHealth component from the collider's game object. If the component exists, it plays the enemyHit clip at the main camera's position and builds a normalized knockback vector pointing from this object toward the one it hit. It then calls AlterEnemyHealth with damage and that vector. All of this runs through a local called `temp`, which hides the fact that it is the other object's health. Naming it `otherHealth` makes the null check and the damage call read as what they are. I'm doing the same kind of cleanup in ArrowKeyMovement, where a float called `x` becomes `distanceFromPlayer`.

This is a pure rename of a method-local variable. Nothing outside the method can see it, so no other code has to change. The null check, the sound, the knockback math and the AlterEnemyHealth arguments all stay identical. No new test is needed. Any existing checks on damage applied and knockback direction after a trigger should pass unchanged, and a compile confirms I caught every use of the old name.